Applying all performance recommendations from the dashboard tile records its backups as plain registry backups, so they look like any other registry change. They should be recorded as performance-setting backups, matching what the performance screen records, so users can recognise them in the backup list.

In PerformanceLiveTileViewModel, each registry performance entry is backed up before its recommended value is applied. The BackupEntry carries the entry's Name, the recommended value as NewValue, and an OldValue array sized to RegKeyItems.Count. Its Type, however, is BackupTargetType.Registry. That describes how the setting is stored, not what it is. The new performance screen backs up single settings "as the dashboard tile" does, so both paths should tag the entry the same way. I am setting Type to BackupTargetType.Performance rather than leaving Registry on the grounds that registry keys are the storage. With Registry, a performance backup probably cannot be told apart from a generic registry backup when it is listed or restored. The PCFresh.Model.Extensions using appears to be unused here, so I am dropping it.

Elsewhere, BackupTargetType needs a Performance member. Whatever lists or restores backups still needs a look, to make sure it handles that type, including how it reads OldValue. Backups already stored as Registry keep their old type. A test should apply the tile's recommendations and check that every resulting BackupEntry has Type Performance, with Name and NewValue unchanged.